Disposition points are lost when a game is saved in JSON form and loaded again. The JSON load reads nothing, so every disposition comes back empty. The saved array is also malformed, because each entry writes its ID and Points as bare properties rather than as an object. Loading a JSON save should restore each disposition's points exactly.

Today SaveJson walks Dispositions and writes, inside an array, an "ID" guid and a "Points" int for each pair, separated by commas. These are not wrapped in an object, so the array holds loose properties, which is not valid JSON. LoadJson only registers the object with SaveLoadManager and returns. It leaves the reader positioned wherever it is and the dictionary untouched. I'll wrap each entry in WriteJsonObjectBegin/End so the output becomes an array of {ID, Points} objects.

On load I'll clear Dispositions first. Then I read tokens until the EndArray. On a PropertyName "ID" I resolve the guid through ResourceManager.GetGameDataObject as a DispositionGameData. On "Points" I parse the int and store it if a disposition was resolved. An ID that no longer resolves is skipped rather than throwing. Afterwards I call Init(), as the neighbouring load path does. This follows the token loop style used by the other JSON loaders for Trigger, Detectable and Stealth. A test should round-trip several dispositions through SaveJson and LoadJson and check the points match. It should also check that an unknown guid is dropped.